Object spawning in the game field code, and in a couple of related scripts, still passes every Instantiate result through an explicit Transform cast. That is the habit of the old API, where Instantiate only returned a plain Object. The engine now infers the return type from the prefab reference, so these casts are noise. They also hide where a type mismatch would surface, at run time rather than compile time. The spawning code should read cleanly and be type-checked by the compiler. Spawned cells, roads, marks, resource texts and characters must behave exactly as they do now.

Throughout GameField, every spawn goes through Instantiate with a position and a Quaternion, and the result is cast to Transform. This covers the opacity marks in the selection preview, the combined road built from combinedRoadList[0], the 5x5 bloc tiles, the grass cells that refill cells[x + i, y + j], the active block and the road cells placed around it. The result is then stored in Transform-typed slots such as curCell, combinedRoad, cells[,] or a local obj, and used through SetParent(transform). The cast compiles today because the non-generic Instantiate returns Object, and the runtime check succeeds because the prefabs are Transform components.

The cast is a leftover. When the source reference is a Transform, the generic overload of Instantiate is chosen and already returns Transform. So the cast checks nothing the compiler couldn't, and it moves a possible mismatch to run time as an InvalidCastException. The fix is simply to drop the cast at each call site. The compiler then picks the generic overload and infers Transform from markOpacityCube, cellBloc5x5, cellGrass, curActiveBlock, cellRoad and the list element.

I don't want to switch to Instantiate<Transform>(...) with an explicit type argument, or to add an `as Transform` with a null check. Both keep the same redundancy in another form. I'm also not changing the fields to GameObject and reaching for .transform afterwards. That would touch inspector wiring and every prefab assignment, for no gain. Removing the cast keeps positions, rotations, parenting and the combinedMarksList bookkeeping as they are.

The edge case that matters is the declared type of each source field. This only compiles cleanly if markOpacityCube, cellBloc5x5, cellGrass, cellRoad, curActiveBlock and the element type of combinedRoadList are declared as Transform. If one of them is GameObject or Object, the inferred type changes, and assigning it into a Transform slot will fail to compile. I still need to look at those declarations. The compiler will flag any mismatch, which is the point. The `var obj` cases also depend on inference: obj must stay a Transform so that obj.SetParent(transform) and the indexing that follows still work. That holds only if cellBloc5x5 is Transform-typed.

The same pattern exists outside GameField, so it should be cleaned up at the same time for consistency. RemoveFoodBlock spawns ShowIconsManager.inst.addResText into a Transform and calls GetComponent<ShowAddResources>() on it. GenerateChars adds a spawned charsPrefs element straight into charsList. For these I also need to confirm that addResText and charsPrefs are Transform-typed. charsList.Add would otherwise reject the value. It's worth a project-wide search for other `(Transform)Instantiate` occurrences so none are missed.

There is no logic change to test. The useful check is that the project compiles without the casts, since that proves every prefab reference is Transform-typed. After that comes a quick play-through. Placing a block should still spawn road cells on neighbouring grass. Clearing an area should still refill it with grass parented under the field. The selection preview should still show marks, and the combined road, food-loss text and spawned characters should still appear at the same positions.